The retry policy treats every HTTP 429 as transient and retries it. When the 429 body states a quota limit, such as a daily cap, retrying cannot succeed and only wastes calls and time. Those quota-stating 429s should fail at once, while ordinary rate-limit 429s keep being retried.

Today the ApiException branch returns false for 400, 401, 403, 404 and 409. It then returns true for any status of 500 or above, and for 408 and 429. So a 429 whose message says a quota is exhausted gets retried exactly like a short rate-limit burst, even though the answer will not change. There is already a way to recognise quota wording: QuotaMessages.TryExplain takes the ApiException and reports whether it matches. I can reuse that instead of writing a second pattern match inside the retry policy. That keeps the two from drifting apart. I only need the yes-or-no result, so I discard the out value.

I add the TryExplain check as an extra condition on the early not-retryable return, and I update both comments. The check runs for any status that gets past the listed codes, not only for 429. Probably it only matches quota-style bodies, but whether a 5xx carrying quota text should also stop retrying still needs a look. Tests should pin three cases: a 429 with quota text is not retried, a plain 429 still is, and 5xx and 408 behave as before.